The string buffer type is known by the unclear name rE almost everywhere. Only one file gives it the readable name BitPad, through a local alias. Fields, locals, parameters and doc comments should all use that one descriptive name so the code is easier to read and search, with no change in behaviour.

Right now WFb declares fourteen buffer fields, text1 through text14, as rE, each set to a new rE. Between them sit the int fields number1, number2 and number3. Clone returns MemberwiseClone, so a copy shares those buffer instances with the source. The same name rE runs through many classes, including WFm, ZP, WnP, WyW and WFa, and through method signatures such as h(Cu, string, rE) and the static authorize. Only one file softens this with the alias using BitPad=rE.

I want the type itself to carry the name BitPad, not to spread that alias file by file. Aliases would leave two names for one type, and grep would still turn up rE. Once the type is renamed, the existing alias points at a name that no longer exists, so it must go. Doc comments that say "rE", like those about shallow copies sharing the inner buffer, need the new word too. This is purely a rename: field initialisers, the shallow-clone sharing and every call site should keep working exactly as before. The test that matters is that the whole project builds with no rE left anywhere. It should also pin down that cloning WFb still shares its buffer fields.